The CloudHub call-well and call-state code refers to PBX call UI states that the models enum does not define: BusyOut, BusyPrivate, BusyOutPrivate, BusyUnHeld, RingingOutTrying and RingingOutProgressing. So it does not build. Those states need to exist, with a clear meaning, so that CloudHub can map PBX calls.

The enum in the PbxServices models namespace, probably CallUiStates, ends with a run of aliases: HoldToConference is ConferenceHold, CiscoTransferTrying and TransferOnHold are TransferPlaceHold, and Idle is None. It has no members for the busy-out, private, un-held or outgoing-ringing states that CloudHub code uses, and no upstream definition supplies their numbers, so I have to choose them. In the CloudHub mapping, a busy-out call is the connected call, so BusyOut becomes an alias of Online. The private busy states, the un-held state and the two outgoing ringing states are separate from it, so each gets its own value at Transferring plus one through five.

This only works if no existing member already sits at Transferring plus one through five. I still need to check that. I also need to look for any switch that already has an Online case, because adding a BusyOut case there would be a duplicate label and would not compile. These numbers belong to this build only, so I should make sure no code persists or sends these values across a boundary. A test should confirm that BusyOut equals Online, and that each of the five new values differs from the others and from every existing member.